The coroutine that spawns enemies for the PointAtoB mission type has a misspelled name that is missing the "S" in "Spawn", unlike its StandAndDeliver counterpart. Fix the spelling so the naming is consistent, without breaking enemy spawning for PointAtoB missions.

In the mission-type switch, the StandAndDeliver case starts "SADSpawnRoutine" by name. The PointAtoB case starts "PointAtoBpawnRoutine", and the coroutine method carries that same typo. Because StartCoroutine takes a string, nothing ties the literal to the method. A comment inside the switch already warns that renaming either routine breaks this silently, and that comment repeats the typo as well. If I rename only the method, the code still compiles, but Unity cannot find the routine at runtime and PointAtoB levels never spawn enemies.

So I rename the method to PointAtoBSpawnRoutine and update the string literal and the comment together. Switching to nameof or passing the IEnumerator directly would get rid of the fragility. I'm keeping this change to a spelling fix, because the string form may matter if something stops the routine by name. That still needs a look elsewhere: I should search the project for any StopCoroutine or other string reference to the old name. A play-mode check should confirm that a PointAtoB level spawns enemies after the startDelay.